ShopView has some unclear names. The cancel-button handler is spelled OnBtnCanelClick. In the layout loop, the array of goods found under each GoodParent is just called a. In UpdateTopTextWithAni, the starting values for the coin, ticket and Nos counters are a, b and c. Anyone reading the panel has to work out what each one holds. I want these renamed so they say what they are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI panels, which makes them easier to maintain.

The shop panel works, but its names make it harder to read. RegisterBtn wires btnCancel to OnBtnCanelClick, which is misspelled. That handler hides imgCarGift and plays the "confirm" sound. In the sizing loop, each GoodParent[i] collects its GoodMono children, inactive ones included, into a local called a. Its width is then set to a.Length * 163.2 / 2, with a fixed height of 329.2. In UpdateTopTextWithAni, the current text of txtPlayerCoins, txtPlayerTickets and txtPlayerNos is parsed into a, b and c. Each value is then animated toward the matching PlayerManager value with TransFontNum. Nothing is wrong with any of this. The names just hide what the values mean.

I will fix the handler's spelling to OnBtnCancelClick and update its registration to match. I will rename the array to goods and the three parsed values to startCoins, startTickets and startNos. I am keeping the structure as it is. I could fold the parses into the TransFontNum calls, but named starting values read better next to the PlayerManager targets. The sizing comment already explains the width formula, so the rename only makes it easier to follow. The handler is private. Since it is registered through RegisterBtn, the rename probably has no effect outside this class. Still, I should search the project for any scene wiring or reflection that might use the old name.

Other panels are getting the same cleanup: CarsView's shop-opening handler and PlayerPrefs key field, Sign's award method, and SetView's parameters. Across all of these, behaviour has to stay identical. A test, or a manual check in the editor, should confirm that Cancel still hides imgCarGift and plays "confirm". It should also confirm that the goods containers keep the same width for a given child count, and that the top counters still animate from their displayed values to the player's totals.